Several GameManager methods declare throwaway locals named _true and _false. They assign them, compare against them (for example "tutorialreturn == _true" or "obj.name.Contains(...) == _true"), and store them into flags. This makes simple flag changes and checks harder to read and hides intent in the star-transition, cat-head, white-fade, evil-eye, freeze/unfreeze, trash-clearing and reflex-tap code. I want these methods written with plain boolean literals and direct boolean conditions. Every flag, timer and branch must behave exactly as before. This is a readability cleanup only, and no gameplay should change.

In this part of GameManager, many small methods open with "bool _true = true;" or "bool _false = false;". Those locals are then used as ordinary literals. StarsTransitionsSpawnStop and StarsTransitionsSpawnStart set starTransition_bol through them. CatHeadtToCenter, HideWhiteObject, AnimateWhiteOnDeath and ShowEvilEye set their sequence flags the same way, and the reflex tap coroutine clears reflexEventOn_bol with a local _false. FreezeAllObjects and UnfreezeAllObjects compare slowTime_bol and timewasslowed against _true. ClearPrepocalipseTrash compares each string.Contains result against _true before destroying an object or sending "LifespanOver". None of these locals is ever reassigned, so every use is exactly a literal.

The cost is readability. "x == _true" reads as if _true might be something other than true, and a reader has to scan back to the declaration to confirm it isn't. The extra declarations also push the real work of each method, such as timers, start colours and durations, further down. The needed change is to substitute the literal wherever one of these locals is assigned into a field. Where one is compared, the boolean itself should stand as the condition, and the declarations should go.

There are other ways I could go, like hoisting a shared constant or adding a helper that sets flags. Either would keep the same indirection under a new name and add an identifier no one needs. Plain literals are what C# readers expect. I'm also leaving the surrounding style alone. The "slowTime_bol == false" comparison in UnfreezeAllObjects stays as it is, because only the _true operand is the noise I'm targeting. Keeping the change that narrow makes it easy to review as purely mechanical.

The main risk is changing semantics by accident, so I check each rewrite against what the old code computed. "tutorialreturn == _true" is true exactly when tutorialreturn is true, and the branch still only sets catHeadtToCenterTutorialReturn_bol and never clears it. In FreezeAllObjects, slow time is still switched off and remembered in timewasslowed only when it was on. In UnfreezeAllObjects, it is still restored only when it is currently off and timewasslowed is set, and the flag is then cleared. The || in ClearPrepocalipseTrash keeps its short-circuit order, and the two if statements stay independent. In the reflex path, the flag is still cleared before the 0.1 s wait. Ordering matters in StarsTransitionsSpawnStart and CatHeadtToCenter, where timers and positions are captured before the flag flips, and that order does not change.

Nothing else should need to change. The locals were private to each method, and every method keeps its signature and virtual modifier, so overrides elsewhere are unaffected. Other partial parts of GameManager may use the same idiom. I'd probably want to look at those for consistency later, but they don't need to change together with this.

A test here should lock down behaviour rather than syntax. FreezeAllObjects followed by UnfreezeAllObjects with slowTime_bol initially true should leave slowTime_bol true and timewasslowed false. A second unfreeze should not set slowTime_bol again, and with slow time initially false it should stay false throughout. CatHeadtToCenter called with true should set the tutorial-return flag, and called afterwards with false should leave it set. ClearPrepocalipseTrash should destroy objects whose names contain "shield_" or "daggericon" and leave unrelated names alone. The reflex coroutine should clear reflexEventOn_bol only on the tap that makes the count equal the requirement.